The telephony service code carries redundant noise: a null check that casts a session to object first, a lock object wrapped in RuntimeHelpers.GetObjectValue, and a null argument with an explicit dbOptions cast. It obscures intent and slows review. I want these written as plain idiomatic C#, with behaviour left exactly as it is for the session event wiring, the connections lock and the equipment registration.

The session property setter unhooks scSession_AsyncEvent and scSession_AsyncMonitor from the old _scSession and hooks them onto the new one. Each time it guards the work with a null test written as (object)h != null. Connections_Lock is built as RuntimeHelpers.GetObjectValue(new object()). That call only copies boxed value types, so on a fresh plain object it hands back the same reference and does nothing. In InitEquipment, scSession.dbHost gets null cast to UCClient.dbOptions. None of this changes behaviour, and the unclear forms make a reader wonder whether something subtle is going on.

I want plain h != null, a bare new object(), and an uncast null. There are two risks. First, if UCClient.Session overloads ==, the object cast was forcing a reference comparison, and dropping it would call user code. I need to check that the type has no such overload before switching. Second, the cast null may have been choosing between dbHost overloads. If another overload takes a different reference type in that position, an uncast null becomes ambiguous or picks the wrong one. The compiler flags ambiguity, but I still need to confirm which overload binds. Once RuntimeHelpers is gone, the System.Runtime.CompilerServices using may be unused; that still needs a look. A test should show that swapping the session moves both handlers from the old instance to the new one, and that setting it to null detaches them without throwing.